The `ref` parameter of `LoadRSTFile` is called `m_rstData`, which uses the member-field prefix even though it is a method parameter. Anyone reading the method, or calling it with named arguments, could take it for class state. The parameter should have an ordinary camelCase name, and the method should behave exactly as it does today.

Today `LoadRSTFile` takes `ref RSTData m_rstData`. It passes that parameter to `RSTFileReader.Read` as an `out` argument and reads its `m_RSTFileHeader.Version` for the `SoftwareRevision.CheckCompatability` check. If `InstrumentID` is empty, it fills it from `App.InstrumentId`. Finally it hands the parameter to `SetRSTData`. The `m_` prefix suggests a field, and a class field with the same name may exist, in which case the parameter would shadow it. That is easy to misread when scanning the method. I'm renaming the parameter to `rstData` and updating every use inside the method body. No other approach is worth weighing, since this is purely a naming fix.

Because the parameter stays `ref` and its type is unchanged, callers that pass arguments positionally are unaffected. Any caller that uses the named argument `m_rstData:` would break, so I still need to search the solution for that. If a field called `m_rstData` does exist, the method will now clearly work on its argument, not the field, which is the behaviour it already had. The error messages, the `LoadingRSTFile` flag handling and the return values stay the same. A test only needs to confirm that loading a file with an empty instrument ID still fills it in and still passes the data on.